The AR refund edit form does not build against the shared edit-mode enum. It expects an AddNew mode, but the other AR/AP forms now report New, Edit and View. Its Enter-key filter base type is also referenced ambiguously. The form should compile and report its mode to add-ons consistently with the other entry forms.

Right now the `EditWindowMode` getter maps `ARRefundFormAction.AddNew` to `EditWindowMode.AddNew`, `Edit` to `Edit`, and everything else to `View`. The sibling forms (debtor, creditor, AR CN, AR DN, the payment forms) all return `EditWindowMode.New`, `Edit` or `View`, with their action enums using `New`. So the refund form names members that probably no longer exist on either enum. I'll rename both sides to `New`, keep the `Edit` case, and keep the default branch returning `View` so unlisted or future actions still open read-only. The comment above the switch gets updated to match. Any other `ARRefundFormAction.AddNew` use in this form needs a look too.

The nested `MyFilterOption` derives from `Application.EnterKeyMessageFilter.FilterOption`. Inside a WinForms form, a bare `Application` can bind to System.Windows.Forms.Application instead of the CYDETOR namespace. Qualifying it as `CYDETOR.Application` settles the lookup at that spot, which is what the invoice and refund caption code does. A file-wide alias could clash with the WinForms `Application` elsewhere. A test should check that New, Edit and any other action map to New, Edit and View.